The taxpayer row in the report header is wrong. The cell after "纳税人" shows the taxpayer code instead of the taxpayer name. The name ends up in the last cell, and one cell spans two columns in a six-column grid. The row should read name, identification number, then an empty sequence-number slot.

Right now the header row is a FlexGrid of one row and six columns. Its six cells take seven column slots, because cell4 is an empty cell with a column span of 2, and a comment admits this overflow. The values are also in the wrong places. nsrbm, which is probably the taxpayer code, sits under the "纳税人" label. The identification-number slot is blank. nsrmc, the name, sits after "序号". So every label is next to the wrong value, and the row overruns the grid.

I want the cells to line up one per column. cell2 takes nsrmc, and cell4 takes nsrbm with a span of 1. cell6 becomes an empty placeholder after "序号". That leaves six cells in six columns, and the comment about the overflow goes away. I'm not widening the grid to seven columns, because the labels already assume one value per label. The test should take header grid 2 and check two things: cells (0,1), (0,3) and (0,5) read "某公司", "610100" and "", and cell (0,3) has a ColumnSpan of 1.